The clipboard-parsing code in the paste handler and in the code that decides whether the paste menu item is enabled uses opaque local names: strArray, strArray2 and str2. They make it hard to see that the text is being split into lines and then into tab-separated fields for time and current values. I want these locals to have names that say what they hold, so the parsing logic reads clearly and is easier to review and maintain. Behaviour must stay exactly the same.

Both clipboard paths strip carriage returns and split on '\n'. In the paste path, each line is split on '\t'. Any line with fewer than two fields is skipped, and the first two fields are converted with Convert.ToDouble into pCurPoint.time and pCurPoint.current. The enable check does the same split on the first line only, and turns off pasteMenuItem when there are fewer than two fields. The logic is fine. The trouble is that strArray, strArray2 and str2 hide what each value is, and the nearby comments already speak of "lines" and "fields".

I will rename strArray to lines, str2 to line, and strArray2 to fields, matching the words the comments use. This is a pure rename. I will not restructure the code, for example by pulling the shared split into a helper or using StringSplitOptions. That would change the empty-line handling the comments describe, and it would widen a cosmetic change into a behavioural one. The same naming applies in both methods so they read alike. The local s in the enable check stays as it is. Other files are getting similar clean renames of vague locals, so this fits that effort.

Nothing outside these methods should reference these locals, but I will rebuild to confirm every use was renamed. The comment saying lines.Length == 0 can't happen for non-empty text still holds.

The existing tests are enough, if any cover this. Worth pinning down: "1\t2\r\n3\t4\r\n" gives two points; a line with a single field is skipped; and the menu item is disabled when the first line lacks a tab.